The notification details dialog and the message dialog use plain WinForms labels. To cope, they strip bold tags from notification titles and size each label by hand. Titles should render their bold markup as intended, and labels should grow to fit wrapped text without custom sizing code. The dialog tests should keep checking the shown text.

Today the notification description dialog puts the title through a regex that removes <b> tags, because a plain Label would show them literally. Both it and the message dialog call a FitHeight helper that measures the text with TextRenderer and sets the label height. I'll switch titleLabel, descriptionLabel and messageLabel to DevExpress LabelControl with AutoSizeMode set to Vertical. The title label also gets AllowHtmlString, which lets the tag-stripping and both FitHeight copies go. The message dialog still moves updatesListBox below messageLabel.Bottom. I need to make sure the vertical autosize has already happened by the time that offset is computed. The bold font moves to Appearance.Font.

The page test collects every visible Label ordered by Top. Once two of them become LabelControl, that query would miss them. So I'll read titleLabel, descriptionLabel and urlLinkLabel by name from dialog.Controls instead. While touching the tests, each class copies its own private Text helper. I'll move one into Ui and pull it in with using static.